In the partial class EbiblosRangeFormattingSourceWriter, the private helper that serializes a value with default JsonSerializer options has a name, JSerializer, that says nothing about its role. Its doc comment calls default-options serialization the single canonical form and says every fingerprint and model comparison depends on it, with both sides of a comparison required to go through it. The name gives no hint of that, so a later edit could easily compare a value serialized some other way. Give the helper a name that states its canonical role. Behaviour, outputs and error messages must stay exactly as they are.

The helper calls JsonSerializer.Serialize(value) with default options. It is used in several places. The content hash H(DocumentContent) serializes through it before hashing the UTF-8 bytes. The canonical-copy check compares canonicalEdited against actual. The prepared-copy verification compares verified.Document with prepared.CanonicalDocument and with prepared.Recovery.Document. Another part of the same partial class compares metadata-canonicalized documents in its preservation check. Every one of these comparisons is only valid if both sides use the same serializer settings. The name JSerializer reads like a generic wrapper, so nothing at a call site tells a reader that swapping in custom options on one side would break the comparison.

I will rename the helper to CanonicalJson. The name matches what the doc comment already claims. It also makes a call like CanonicalJson(a) != CanonicalJson(b) read as a canonical-form comparison. I will keep it as a plain rename rather than moving the options into a shared static JsonSerializerOptions field. That would change the call from the parameterless overload and could change output subtly, which would put stored fingerprints from H at risk. The body stays identical, and so do the doc comment and the surrounding logic.

Because the class is partial, every call site in the other part must be renamed in the same step, or the build fails. Both partial files should be searched for any remaining JSerializer references. The helper is private, so nothing outside the class can be affected. For tests, the most useful thing is to pin that H on a fixed DocumentContent still produces the same uppercase hex string as before. Existing tests for the preservation and verification paths should also pass unchanged, including the cases that throw InvalidDataException.